Renaming a recording from the Recording Information dialog does not handle the ".quavirex" extension correctly. A name that already ends in ".quavirex" still gets the extension appended again. The check for a clashing folder with the same name as the file looks for the wrong folder name. Stabilizing a recording when there is no previous recording loaded crashes with a null reference. The free-text fields in this dialog should also get spell checking in US English, like other dialogs, so that notes saved with recordings are cleaner.

In the rename path the dialog checks whether the user already typed the extension. It tests `newName.Length > 4`, takes the last four characters, and compares them to ".quavirex". A four-character substring can never equal a nine-character string, so `appendExt` always stays true and a user who types "run1.quavirex" ends up with a doubled extension. The folder-collision check has the same mistake. It strips four characters from `newFilename`, so it checks for something like "run1.quav" rather than "run1", and the guard that stops a file from sharing a name with an existing folder does not work. The 4 is clearly a leftover from a three-letter extension. I will derive every length from ".quavirex" itself, in both the suffix test and the directory check, so the three places cannot drift apart again.

One edge case remains. A name that is exactly ".quavirex" does not pass the strict `>` test, so it still gets the extension appended, which seems reasonable. The comparison stays case-sensitive, so ".QUAVIREX" still gets the extension appended. I will note that rather than change behaviour here.

In the stabilize path the code already guards `oldRecording` against null when reading `AnalysisSettingsXML`. On the very next call, though, it dereferences `oldRecording.FilterInformation` without a guard. That is the crash. Using a null-conditional there passes null filter information through to `_onrd`. I still need to check that the `_onrd` handler accepts a null filter argument.

For spell checking I am adding a DevExpress `SpellChecker` owned by `components`, with the culture set to en-US and the Word-style spelling form. It needs a field declaration in the designer partial, and someone has to decide which text boxes it is attached to. I am also wiring a `FormClosing` handler. It is probably needed to run the check before the dialog accepts, or to detach the checker cleanly, and its body still has to be written to match.

Tests should check that renaming to "foo" produces "foo.quavirex" and that "foo.quavirex" is left alone. They should check that an existing "foo" folder blocks the rename, and that stabilizing with no old recording no longer throws.